The chat column's per-frame work has no single home. One failing step, such as the offer watcher or the metrics notice, can stop everything after it in the same frame, or flood the log every frame. What is wanted is one chat frame that the runner calls each frame. It should run every step in a fixed order. A step that throws is reported once and must not keep the others from running. Steps that need a column should run only when there is one. The layout rebuild check should also be brought in line with the newer argument names of the classic-layout planner.

Right now the column's frame duties are spread out. They include following the host panel, rebuilding on a language change, watching the negotiation page and the offer form, the pop-out heartbeat, update news, input, the quick bar, the caret, sticking to the bottom, the scroll watch, the health check, contacts, and the two notices. If these run one after another inside one block, a throw in an early step skips every step after it for that frame. The same throw then comes back the next frame, so the log fills with the same warning while the later steps never run.

I want one Tick entry point that the Runner calls every frame. Each step goes through a small TickStep(what, action) wrapper that catches the exception. A static HashSet of step names (TickFailed) lets the warning be written only the first time a given step fails, and every step still gets its chance. I prefer this to one try/catch around the whole body, because a single guard still lets one step's failure cancel everything after it. I also prefer it to silent catches inside each helper, because those hide real faults completely. The feedback panel keeps its own tick in the Runner, so it stays out of this.

Order and gating need care. Some steps must run with or without a column: popout, update, host following, language rebuild, profile, the parked talk end, direct, nego, offer and held. That list has to include FollowHost and the language rebuild, which may build or rebuild the column. The parked end is settled only once WaitingForPerson() is false. TickNego runs only while ShownNow(). After that, a `_root == null` check returns early, and the column-bound steps follow. The caret step counts `_cursorToEndFrames` down and, when it reaches zero, puts the selection at the end of the input's text. The stick step pins the vertical scroller to highValue while `_stickFrames` lasts. The health check runs on frames where `frameCount % 30 == 7`, about half a second apart, since two bad checks in a row repair the layout. Contacts are brought to the front when `frameCount % 90 == 48`, so that work falls on frames different from the health check. TickOffer, TickNego and TickMetricsNotice live in other parts of the partial class.

The ClassicLayout.CheckRebuild call in RebuildIfNeeded needs its named arguments changed to hasColumn, classicNow, checkLanguage and uiNow. This is probably because the planner's parameters were renamed alongside this work, and named arguments fail to compile once the names no longer match. Its behaviour stays the same: forceCheck, or every 30th frame, still triggers the language check. I still need to check that the Runner calls ChatPanel.Tick and no longer calls the old per-step paths, so nothing runs twice.

A test should make one step throw on every frame and check two things: the warning is logged once, and the steps after it still run on each frame. It should also check that with `_root` null only the column-free steps run, and that the modulo-gated steps fire only on their frames.